When a race finishes, the game stays on the track and never moves on. It should go to a results screen that shows how the field ended, with unfinished racers marked DNF, and let the player continue back to the main menu. Right now players have no clear end to a race.

RaceBootstrap sets up the race from QuickRaceConfig. In free roam it adds the drift session and returns early. Otherwise it calls race.BeginRace(). Nothing listens for the race ending. The finish does fill RaceResults, but the player is left on the track. I'm adding a Results scene with a screen that reads RaceResults and goes back to MainMenu on Enter. What's left is the trigger. I'll subscribe to race.OnRaceComplete just before BeginRace and call LoadingScreen.Load("Results", "RESULTS"). That matches how the pause menu already leaves a race through LoadingScreen. Free roam returns before the subscription, so it never reaches results, which is correct. The results screen needs PauseMenu.Suffix for ordinal positions, so that method has to become internal. I also need to update the class summary.

Tests should pin down a few things. A finished race ends on the Results scene once LoadingScreen is no longer busy, and every entry's line is shown, with DNF for unfinished racers. Enter then returns to MainMenu. Opening Results with RaceResults cleared shows "NO RESULTS", and Enter still goes back to the menu. The Results scene also has to be added to the build's scene list.